Saving a print template on the till currently has two problems. If another till changed the same document after I opened it, my save silently overwrites their work. If the cloud does not accept the save, my edit is simply lost. I want both cases handled. A save over someone else's newer change should be refused: my draft stays and I get told to reopen the document. A save the cloud rejects should stay on this till and be sent when the sheet is next opened, with a visible note that it is local only. A manager should be able to drop such a local copy.

Right now `LayersAsync` builds a new `PrintDocLayers` on every call. `SaveAsync` in the model writes the body straight to its level, and any non-cancellation failure falls through to the generic catch that ends the save with an error. Nothing records what the till last read, so a write from another till is overwritten without a trace. A failed upload leaves only the in-memory draft, which is gone once the user switches documents.

For conflicts, the layer class is gaining a record of bodies per (level, kind) as `OwnAsync` read them. Its `SaveAsync` then throws `PrintDocConflictException` when the stored body no longer matches that record, unless `force` is passed. That record only helps if the same `PrintDocLayers` instance is used for both reading and saving. So I cache it in `_layers` and reuse it while its `Scope` (owner, location, device) stays the same, replacing it when the scope changes. In the model I catch the conflict before anything else. I log it, set `_conflict` to the kind and show the error banner. I leave `_draft` and `Dirty` alone so the user's edit is not lost. `_conflict` has to be cleared when another document is picked, which happens in both selection paths, and also after a successful save.

For cloud failures, I add a second catch that applies only when `layers` is non-null, meaning we got past login. It puts the body into a pending store on disk under `DataRoot`, keyed by scope, level and kind, with null meaning the level's body is removed. Then it clears the draft if the level is the one on screen, shows the Pending banner and reloads. If `layers` stays null, the original catch still handles it. A successful save removes any pending entry for the same key, since the new body replaces it.

`LoadAsync` first tries to push the pending entries for the current scope. It uses `force: true` because these bodies are what the till's user already chose to save, and the seen record may be stale or missing after a restart. On the first failure I stop trying, because the cloud is probably still unreachable. After reading `OwnAsync` I copy the result into a new dictionary and lay the remaining pending bodies for this kind over it, so the editor shows what the till actually holds. A null pending body removes that level. The existing `_loadSeq` check still drops stale responses.

For the UI, `Notice()` reports InUse when `_conflict` matches the selected kind, otherwise Local when `CanDiscardLocal` holds. `NoticeLabel` maps these to the new `NoticeInUse` and `NoticeLocal` texts, added in both languages. `DiscardLocalAsync` requires `UnlockAsync`, removes the pending entries for the selected kind, clears the conflict and reloads. One edge case: `CanDiscardLocal` depends on `_layers` having been created, which every load with a signed-in owner does. Another: the pending-store catch also traps failures from the pending store itself, so its file handling needs to be robust. The TOCTOU window between reading the docs and putting the bytes remains. This check narrows stale overwrites but does not close them.

Tests should pin down the conflict in the layer class. A second till reads the workspace receipt, a first till saves it, and the second till's `SaveAsync` must throw `PrintDocConflictException`. Further cases worth covering: a forced save goes through, a save after your own save does not conflict because the seen record updates, and pending bodies, including null removals, are overlaid and then cleared once the push succeeds.